When the indexer builds a help file, it reads the merged physics, topics and books lists out of the file data by bare numeric positions. A comment is the only thing that explains those numbers. Each slot should be referenced by a meaningful name, so the mapping is clear and a reordering cannot silently pass the wrong list.

Right now the HelpFile constructor gets fileData[1], fileData[2] and fileData[3], and a comment above it says those slots are PHYSICS, TOPICS and BOOKS, merged from every TOC entry that points at the same location. The meaning lives only in the comment. If GetFileData ever changes its layout, or someone swaps two arguments, nothing in the call shows it. I'll index with named constants PHYSICS, TOPICS and BOOKS and reword the comment to refer to the slots by name instead of by number. I'm keeping the existing data shape instead of reworking GetFileData to return a structured type, because that would reach further than this call site.

The constants have to resolve to exactly 1, 2 and 3, matching what GetFileData fills. I still need to check where it builds its result, and check whether such constants already exist in this class or have to be declared. Behaviour should be identical. A test that indexes a file referenced by several TOC entries should confirm that the physics, topics and books lists come out in the right HelpFile properties.